Across the HTKK business code, sheets are taken from a FpSpread's Sheets collection and then redundantly cast to SheetView, using either "as SheetView" or a C-style (SheetView) cast. The same thing happens in one place with an "as HTKKCMCSheetInfo" on an item of ToKhaiInfo.SheetInfos. These casts add noise, hide the real types, can trigger redundant-cast analyzer warnings, and a silent "as" cast suggests a null result is possible where it is not. The wanted outcome is cleaner sheet access with no casts that do nothing. Behaviour must not change.

In these declaration-handling methods, a sheet is fetched by index, for example winFpSpread.Sheets[0] or Sheets[4] or Sheets[sheetIndex], and the result is written "as SheetView" before being stored in a SheetView local. Elsewhere it is wrapped as (SheetView) just to reach Cells or to pass into GeneralFunctions.GetObjectValue. Nearby code already indexes winFpSpread.Sheets[10].Cells[29, 4] without any cast, and the validator reads sheet.FpSpread.Sheets[...].Cells directly. So the indexer on the Sheets collection already returns SheetView, and the casts are identity conversions. The same is probably true of ToKhaiInfo.SheetInfos[idx], since its result is assigned without a cast to HTKKCMCSheetInfo in many places. I will still check the declared type of that collection.

The change is mechanical. In each assignment I drop the "as SheetView" and let the typed indexer flow straight into the local. For the parenthesised call sites, such as the last-sheet reads of E48 and E53 and the GetObjectValue calls for E_29, E_31 and E_32, I remove the cast together with its now pointless parentheses. One alternative is to switch to var, but that would hide the type at sites that currently document it, so I keep the explicit SheetView declarations. Another is to add a helper that fetches a sheet by index, but that only adds indirection for no gain.

The removals cannot change behaviour, because an identity "as" yields null only when its operand is already null and an identity cast never throws. One point is worth noting. A null check such as the one on sheetPL3_3a keeps the same meaning, because it only ever guarded against a null element and never against a failed cast. Index bounds are also unchanged: out-of-range sheet indices fail exactly as before, because the indexer runs in both forms. I should look for any place where Sheets holds a different static type, for example an object-typed collection or a generic wrapper. Removing a cast there would not compile, and the build will show it. The other affected files, some not examined yet, follow the same pattern and need the same sweep.

No new tests are needed in principle, since this is a compile-time cleanup. Existing tests that load a declaration and run the cell-locking, aggregation and validation paths should pass unchanged. A useful check is a clean build with redundant-cast warnings turned on, to confirm that none remain in the touched code.